Error notification emails to users currently ignore the SSL and proxy settings from Web.config, even though the password reminder mail honours them. On servers that need SSL or a proxy, these error reports fail to send. All application mail should go out using the same complete SMTP configuration.

Right now the error notifier loops over the rows of dt. For each non-empty UserEmail it calls MEmails.SendEmail with the app address, the subject "Error: " plus sProcedure, the body, and SMTP server, login, password and port. It stops there and never passes the SSL flag or ProxyServer. The password reminder builds a fuller call that adds IIf(g_oConfig.SmtpUseSsl, "1", "0") and g_oConfig.ProxyServer. So the two call sites have drifted apart, and the error path probably falls back to SendEmail's defaults for SSL and proxy.

I could just append the two missing arguments here. That would leave the same long argument list copied in two places, and it would drift again. Instead I'll add one helper in MApp that takes only recipient, subject and body, returns SendEmail's string result, and fills in everything else from g_oConfig. Both callers will go through it. The reminder still checks for an "ОШИБКА*" result. The error loop still ignores the result, and that stays as it is. Other direct SendEmail callers in the project still need a check. A test should confirm that the SSL and proxy settings reach SendEmail from both paths.